The date and BCD conversion helpers in the device utility class are harder to read than they need to be. The method that packs a DateTime into seven bytes names its byte array as if it were a string. The method that reads those bytes back wraps a plain string format in a try/catch that swallows nothing useful. IntToBCD and BCDToInt declare temporaries only to assign and return them. Please tidy these four helpers so they read clearly. Their results must not change, including current quirks such as year wrapping and unchecked BCD nibbles, because device code depends on the exact byte layouts.

DateTimeToLongBytes builds a seven-byte array. It holds the year minus 2000, month, day, DayOfWeek with Sunday as 0, hour, minute and second, each cast to byte. The array is called l_strDate, and that "str" prefix suggests a string. Elsewhere in the method family the same prefix really does mean a string, so the name misleads. I want to rename the local to a byte-style prefix and leave every element assignment and the return as they are.

LongBytesToDateTime formats each byte with "00", skips index 3 (the weekday), builds "20yy-MM-dd HH:mm:ss", and hands that to DateTime.Parse. It first sets l_strDate to an empty string, then runs string.Format inside a try with an empty catch. With a fixed format string and six string arguments, string.Format here never throws, so the catch does nothing. It also implies a fallback that isn't really there: if it ever fired, DateTime.Parse would just get an empty string and throw anyway. I'll drop the try/catch and the empty initial value, declare l_strDate at the point of formatting, and remove the redundant parentheses around time[n]. DateTime.Parse stays. So does its exception on bad byte values, such as month 0 or hour 25, which is the existing contract; a short array still fails with an index exception as it does now.

IntToBCD uses three locals and reuses lsum for two different meanings, first the tens digit and then the units digit. I'll compute the high nibble directly as (byte)((byte)(sum / 10) << 4) and the low nibble as (byte)(sum % 10), then return their sum cast to byte. I keep the inner byte cast on purpose. The old code truncated sum / 10 to a byte before shifting, then truncated again after the shift, and folding that into one expression without the inner cast would not change results, even for out-of-range inputs. The comment's stated range, 0..99, is kept; I'm not adding validation, because that would change behaviour for callers that may pass odd values today. BCDToInt simply returns (sum >> 4) * 10 + (sum & 0x0F) without the temporary.

I don't touch the signatures, so no callers need to change. I also leave the short-byte helpers between these methods alone.

Tests should pin the current behaviour so the cleanup is provably neutral. DateTimeToLongBytes should produce the exact seven-byte layout, including the weekday byte. LongBytesToDateTime applied to that output should give back the original to the second, whatever weekday byte is supplied. IntToBCD(45) should be 0x45 and BCDToInt(0x45) should be 45. BCDToInt(0x4A) should be 50, which is the documented unchecked-nibble case. A round trip of IntToBCD and BCDToInt over 0..99 would lock the rest.